When a date's year is outside the allowed range, the date control swaps in the bound year but keeps the month and day. For 29 February moved into a non-leap bound year, that date does not exist, so it throws. The input should fall back cleanly. A separate day clamp should also never produce an invalid day.

Right now the out-of-range year path builds new DateTime(maxYear, nowText.Month, nowText.Day). The comment above it already admits that 29 February moved into a non-leap bound year throws. The month is always valid, so only the day can be wrong. I clamp the day to DateTime.DaysInMonth(maxYear, nowText.Month) with Math.Min. I don't want to reset the day to 1 or drop to the bound's last date, because keeping the user's month and the nearest day is least surprising. The input stays marked bad, so the warning and fallback still run. I'll update the comment to match.

Further down, setText is cut back to leapDay when setText.Day > leapDay. If leapDay is 0, that would build a DateTime with day 0 and throw, so I add a guard that leapDay is greater than 0. I'm inferring that 0 means "no limit" here. I still need to check where leapDay is set to confirm that.

Tests should cover 29 February with a year beyond a non-leap maxYear, which should give 28 February and no exception. They should also cover 31 January, which should stay unchanged, and the leapDay-is-0 case.